The DocumentStatus enum has piled up many alias names that share values with other members, such as D_INVALID, D_MANUALREPEAT, D_SOURCED, Valid, Invalid, Enable, Halt, Finish and TOPROCESS. Readers of the admin code cannot tell which status is actually sent. Each value should have one name, and the admin overview, actions and tests should use those names directly.

In the admin overview, the invalidate, suspend and recover commands call actionChangeStatus with DocumentStatus.D_INVALID, D_MANUALREPEAT and D_SOURCED, each formatted with "D". The "D" format writes the numeric value, so what reaches the host depends only on the value the alias resolves to. D_INVALID resolves to Invalid and then to Error. D_MANUALREPEAT is ManualInput, and D_SOURCED resolves through Valid to Ready. Switching to Error, ManualInput and Ready therefore keeps the transmitted numbers the same. Only the names change.

I drop the aliases from the enum rather than marking them obsolete. Keeping them would leave two names per value, which is the confusion I want gone. Dropping them also means every remaining use of an alias now fails to compile. That covers the status filter in the overview, the recover SQL queries, the observation layer's TOPROCESS check that unlocks documents, and the tests, and all of them have to move to the canonical names too. The enum comment describing Zurückstellen and Wiederherstellen should say ManualInput and Ready. The tests should keep asserting that the numeric values in the commands are unchanged: Ready for recovery and Error in the where clause.